The pipe server factory only works on Windows. On Linux or macOS, creating the server pipe fails because it always builds a Windows ACL and uses message mode. The message channel needs to run cross-platform, keeping the Windows access rules where they apply.

Today the factory always builds a PipeSecurity with an access rule for authenticated users, plus a conditional extra rule. It then passes it to the NamedPipeServerStream constructor. That security-taking constructor only exists on .NET Framework. On modern .NET the ACL has to go through NamedPipeServerStreamAcl.Create, and off Windows a pipe is a Unix socket with no ACL and no message mode at all. So I branch on OperatingSystem.IsWindows(). Off Windows I return a plain NamedPipeServerStream with PipeTransmissionMode.Byte. On Windows I keep the existing security rules and switch the call to NamedPipeServerStreamAcl.Create.

The whole transport moves to byte mode with length-prefixed framing in BufferWrapper. Because of that, the readers stop relying on the pipe's IsMessageComplete, and the client stops setting ReadMode to Message. The client also skips WaitForPipeDrain off Windows. I still need to check whether the Windows branch here should pass Byte instead of message mode, so both ends agree. A test should run a server and client round trip with a multi-chunk UTF-8 message and back-to-back sends in both directions.